The profile-building code in ClientProfile, and similar code in the resolver, casts java.util.Properties objects to java.util.Hashtable before calling containsKey or put. Properties already exposes these methods, so the casts are redundant. They make the code noisy and harder to read. I want these calls made directly on the Properties references, with no change in which keys get copied or defaulted.

ClientProfile's constructors check for "oracle.net.profile", "java.naming.provider.url" and "java.naming.factory.initial" in the incoming Properties by writing ((java.util.Hashtable)p).containsKey(...), then copy each value with p.getProperty. The cast adds nothing. A Properties is a Hashtable, so containsKey is reachable on p directly and resolves to the same method. Dropping the cast therefore cannot change behaviour. The existing logic stays exactly as it is: the second constructor repeats the profile copy already done by this(p), and when there is no provider URL it stores "com.sun.jndi.ldap.LdapCtxFactory" as the factory before any explicit factory setting overrides it. I'm not fixing that redundant copy here. This is a readability cleanup only.

The same pattern appears in the resolver, where up is cast to Hashtable for both containsKey and put on "java.naming.provider.url", so I'm cleaning that up at the same time. Other call sites with the same cast probably exist and are worth a search. A test should pin down that the profile copies each of the three keys when it is present. It should also check that without a provider URL the LDAP factory default applies, and that an explicit java.naming.factory.initial still overrides it.